The "last numbers" summary shows the wrong last agreement number whenever an agreement is signed in a different year than its application was filed. The agreement year typed in, whether in the shared box or a per-type box (A1–M2), is matched against the application's year, not the agreement's. So an application from December with a January agreement counts toward the old year. Operators then pick a next agreement number that collides or leaves gaps. The summary should report, for each agreement series, the highest agreement number actually issued in the year entered.

The section that builds the `numery` text has two branches. When `chUmowyWspolna` is checked, it asks for one maximum of `wni_dof_umowa_kol` over all applications. Otherwise it runs one query per type, in the fixed order A1 to A4, B1 to B5, C1 to C5, D, E, M2, each with its own year box `txtUmRok…`. Every one of these queries filters with `wni_nr_rok`, the year of the application number. The comment above the shared branch says the same: the agreement maximum is filtered by the application year column. So this was deliberate, but it is the wrong column.

The cause is that an application's year and its agreement's year are not always the same. An application registered late in one year can get its agreement early in the next, and the agreement number then belongs to the new year's series. Filtering by `wni_nr_rok` puts that agreement number into the old year's maximum and leaves it out of the new year's. The operator reads "brak" or a too-low number for the current year and may reuse a number already given out. The table has `wni_dof_umowa_rok`, which holds the year of the agreement number itself. That is the column that matches what the user types into the agreement year boxes.

The code suggests another fix: keep `wni_nr_rok`, since the application-number section uses it, and try to correct it some other way. I reject that. The application section is right to use the application year for application numbers. Agreements are a separate series with their own year, and the stored agreement year already says which series a number belongs to. Switching the filter to `wni_dof_umowa_rok` in all eighteen queries, shared and per-type, keeps everything else the same: the `IFNULL(MAX(...),0)` shape, the `wni_rodz` condition, the "brak" substitution for 0, and the output labels. I also update the comment so it names the agreement year column and no longer misleads.

On edge cases: rows without an agreement number have NULL in `wni_dof_umowa_kol`, and MAX still skips them. Those rows probably also have no `wni_dof_umowa_rok`, so the year condition drops them anyway, and the result is the same. A year with no agreements at all still gives 0 and shows "brak". The year boxes are still read with `int.Parse`, exactly as before.

The file also gains a `using Pliki;`. I still need to check which code in this file uses that namespace and make sure it builds with the directive in place. Beyond that I should look for other places that compute the next agreement number from `wni_nr_rok`. If the place that assigns agreement numbers used a different year from this summary, the two would still disagree.

A test should pin this down with an application whose `wni_nr_rok` is one year and whose `wni_dof_umowa_rok` is the next. Its agreement number must appear in the maximum for the later year and not in the earlier one. The test should cover both the shared branch and at least one per-type branch, so that another type's agreements do not leak into the result. It should also check that a year with no agreements still shows "brak". Test coverage of the numbering and admin area is the natural home for this. The summary text can be checked through the message box it produces.